The desktop settings tests install a WindowsFormsSynchronizationContext on the UI thread. Under Mono that context posts continuations to whichever thread first used it, which during a full test run can belong to another test. When that happens, the awaits in the settings views resume on the wrong thread, or never resume, and the tests become flaky. These tests need their continuations to run on their own UI thread, including inside modal dialogs.

Right now the settings fixture saves the previous context and calls SetSynchronizationContext with a new WindowsFormsSynchronizationContext before building the container. Its wait loop calls Application.DoEvents, checks a condition, and sleeps. On Mono, posts from the views' awaits can go to a foreign thread. The commands tests already work around this with a private PumpContext that queues posts. The wizards and patches fixtures have the same exposure.

I'm moving PumpContext into shared test code. It will have a static Install that turns off AutoInstall and sets itself as current. It will also own a WinForms timer, so queued posts run from the message loop, and that covers modal dialogs too. Here the fixture installs it in place of the WinForms context and disposes it in teardown, before restoring the previous context. One edge case remains: a wait that pumps inside a posted callback gets no new timer ticks, because the timer's own tick is still running. So the wait loop also calls PumpContext.RunCurrent after DoEvents. A test should check that view continuations complete on the fixture's thread, even while a message box is open.